Every list-row data class here (pets, event achievements, making and market categories, market search, buy, sell and history rows, event tabs, achievement-event rows, mission types) loses the index it is given. Reading `Index` always returns 0, and writing it does nothing. Any code that uses a row's index to tell rows apart, find a selected row or keep order gets the same answer for every row. Each row should keep and report the index assigned to it. Separately, the Astra tooltip's "move to NPC" confirmation box should use the project's current name for the OK/Cancel message-box style so the file builds.

Every cell data class near the top of the file implements IReuseCellData. Each one writes `Index` the same way: a getter that returns 0 and a setter with an empty body. Assigning an index therefore has no effect, and every instance reports 0. That holds for CPetCellData, CEventAchieveCellData, the making and item-market type classes, the search, buy, sell and info market cells, CEventTabCellData, CAchieveEventCellData and CMissionTypeCellData. The interface probably exists so the reuse grid can stamp each data object with its position and so cells can refer back to it. With the stub in place, that contract quietly fails: selection, scrolling to a row, or refreshing one row would all resolve to row 0.

The fix is to turn each `Index` into a plain auto-property with a getter and setter. The class then stores whatever the grid or the window assigns and returns it later. I considered giving each class an explicit backing field, or moving `Index` into a shared base class. Neither is worth it. The classes already derive only from the interface and are one-line declarations, and an auto-property is the smallest change that honours the interface with no new type. None of these classes does anything special when its index changes, so a bare auto-property carries all the behaviour they need.

The edge cases are modest. These are classes, not structs, so a value set on an instance held in a list stays there. It will not be lost on a copy. Before anything assigns it, `Index` is the int default of 0, which matches what callers saw before. Code that never sets the index behaves exactly as it did. The only code that behaves differently is code that sets an index and later reads it, and that is the code the stub was breaking. CAchieveEventCellData also carries GetState. That logic does not touch `Index`, so I leave it unchanged, along with its node versus non-node rules and the clamp of a negative event Process to zero. CItemMakeTypeCellData and CItemMarketTypeCellData keep their nested ECellType enums and field defaults as they are.

The second edit is in CAstraToolTip's confirm-move handler. It passes `EMSG_BOX_STYLE.MSG_BOX_OK_CANCLE` to CreateMsgBox. The enum member name used elsewhere for the OK/Cancel style is probably `EMSG_BOX_STYLE_OKCANCEL`, so I switch to that. I still need to confirm against the enum's declaration that this is the exact spelling and that it means the same two-button box. The delegate stays as it is. On confirmation it stops auto hunting if it is running, hides the system window, clears the auto quest and moves to the NPC by id and field.

Beyond this file, I should look at the grids and windows that consume these cell data types, such as UIReuseGrid and the market, making, event and mission windows. Some of them may have worked around the always-zero index, for example by searching the list by reference. That code would still work, but it can now use the index directly. Any place that compares indices to pick the selected row should also be checked, because it may start matching rows it previously treated as all the same.

A test should create one of these cell data objects, assign an `Index` other than zero, and confirm it reads back unchanged. It should also check that two instances hold different values independently. A check of a freshly created instance reading 0 pins down the default. For the tooltip, the message box should still be created with the OK/Cancel style, and only a positive result should trigger the NPC move.